The kernel's shared enumerations for point status flags, workpiece results, helix locations, fit modes, range types, counting types and ID generators now use one consistent naming scheme. The helix/axis evaluation code still refers to the old member names, so it no longer builds against the shared kernel. It should be brought in line with the current names. Its behaviour must not change: direction parsing and counting numbers, fit-mode validation, range selection, point flagging, and the result codes reported when there are too few points or a calculation fails.

The helix evaluation reads a direction attribute, defaulting to "tip", into HelixPosition. It rejects an unrecognised fit mode and looks up the main evaluation range from RangeDefinitions. It then builds an axis transformation, marks points whose nominal Z lies outside the evaluation interval, and computes run-out and eccentricity. Every step uses enum members under their old names: THelixLocation.hlTip/hlMean/hlRoot, StatusMask.mpsBounded/mpsGaps/mpsEliminated/mpsOutlier, WorkpieceResult.WarningError, HelixFitMode.None, RangeSpecific.ALL, TCountingType.TCGaps and GenerateNumberID.TransformationInfo. The enumerations have been renamed in the shared kernel, and the gear evaluation files are being moved to the same names. This file has to follow, or the kernel will not compile.

I will translate each reference to its counterpart rather than add aliases or a compatibility layer. A second set of names would keep the inconsistency alive, and the neighbouring files are switching outright. The mapping is hlTip→Tip, hlRoot→Root, and the mean-distance location→Gap. For status flags, mpsBounded→Outside, mpsGaps→Gap, mpsEliminated→Skip and mpsOutlier→Outlier. The soft failures reported as WarningError become EvaluationError. The invalid fit-mode sentinel becomes HelixFitMode.Unknown. The main-range lookup becomes RangeSpecific.Base, the gap-counting check becomes TCountingType.Gaps, and the transformation ID generator becomes GenerateNumberID.TransformationID.

Some of these are not obviously one-to-one, so I want to check them against the enum definitions. The mean-distance case now reads THelixLocation.Gap. I need to confirm that TryConvertToHelixLocation still maps the mean direction string to that member. If it does not, the mean_center_distance branch would be skipped and the default branch taken instead. HelixFitModeExtension.ConvertToHelixFitMode must return Unknown for an unrecognised string, or the fit-mode validation would silently let bad input through. RangeSpecific.ALL becomes Base, while other files map main_range to Base. That is probably a merge of the two into one "main range" member, but I should confirm Base is what the evaluation range definitions are tagged with. Otherwise the lookup returns null and the code reports "missing evaluation_main_range".

The flag masks deserve care. Points are excluded by TestOneFlag on Gap|Skip|Outlier, and MeasuringRange is expanded only for points without Gap|Skip. These combinations must keep excluding the same points. The counting-index logic XORs "not at tip" with "counting at gaps", then passes HelixPosition != Tip to DoShiftIndex. That expression keeps its structure, so counting_no is unchanged as long as Tip and Gaps are the right members. The early exits now return EvaluationError: fewer than one point, no usable points after filtering, and the failed run-out or eccentricity calculations. Any caller that compares against the result code has to be checked for the new name. The ErrorInfo path that sets the location and orientation to NaN also uses EvaluationError.

Beyond this file, the other consumers of these enums need the same sweep, including the gear flank and gauge-fit evaluations. The XML readers or writers that convert members to strings also need it. If any enum is serialised by member name, persisted results or option strings could change. That needs a look before I consider the rename purely internal.

Tests should pin the externally visible behaviour. Direction "tip", "root" and the mean variant should select the tip radius, the root radius and the computed mean distance, and only the mean case should write mean_center_distance. An invalid fitmode should produce the error result. Points outside the z range should end up flagged as outside. Too few usable points should yield the evaluation-error result rather than NoError. counting_no should match the previous value for both tip and non-tip positions, under both gap and tooth counting types.